In the coverage-plan event handler, the price-list lookup helper names its Guid parameter as a price plan id, and its lambda variable "plan". These names misdescribe what is matched, which is a price list id. The names should say what the code actually does, with behaviour unchanged.

GetPriceList builds an array from the entity's ParentCoveragePlan, ComplementaryCoveragePlan and LastComplementaryCoveragePlan values, which are CoveragePlanPriceListValueObject instances. It returns the first one whose PriceListId equals the given Guid. The parameter is called pricePlanId, yet it is compared against PriceListId. The lambda variable is "plan", yet each element is a price-list value object. A reader could easily think a coverage plan id belongs there. That is the same kind of misleading naming being cleaned up elsewhere, such as res3, queryable2, a discard used as a variable, and "principal" for a scope dictionary.

I rename the parameter to priceListId and the lambda variable to priceList. The null-conditional comparison stays as it is, so null slots are still skipped. The method is private, so only call sites in this class pass the argument. Because they pass it by position, no call site has to change, though a quick search for named-argument use is worthwhile. No new test is needed. Any existing handler tests should pass unchanged, because behaviour does not change.